When a site drops a product from a pump, the remaining product should move up to the freed position. Today the pump update deletes links that should stay, so the pump ends up with the wrong products or positions after resynchronising.

After re-numbering a product's links on a pump, the cleanup queries db.ProductPumpLinks for links of that pump and product whose Sequence is greater than sequenceNo. The filter is probably translated to SQL and run against the saved rows, not against the entities the context tracks. Take Diesel moving up to first place because 95 was dropped. Its tracked link already carries the new, lower Sequence, but the stored row still has the old, higher one. The query therefore matches that link and removes it, even though it is the link we just placed. Links added in the same pass are also not seen.

I will filter existingPump.ProductPumpLinks in memory, so the check uses the current tracked values. I test Sequence before l.Product.ProductCode, so Product is only touched for links past sequenceNo. I still need to confirm that Product is loaded or lazy-loadable there. A test should drop 95 from pump 1 and expect only "10@1".